The currency lookup's second parameter, which controls whether an unknown short code shows an error message, is being reworked, and the discount row loader breaks because it passes that flag by name. Loading a discount row should keep silently tolerating unknown currency codes.

When a discount row is read from the DataTable, the loader fetches the currency with Währung.LoadByKurzbez. It passes the short code from the ColName_Waehrung column plus a named argument, ShowErrorOnMissingCurrency: false, so an unknown code produces no error message. The comment above the call says so explicitly. Binding by parameter name ties this call site to the exact name in the lookup's signature. Since the parameter is being reworked in another file, probably renamed, the call stops compiling, even though the intent has not changed.

I am passing false positionally as the second argument. That keeps the silent behaviour and no longer depends on whatever the parameter is called. The trade-off is that the meaning is less obvious at the call site. The existing comment still explains it, so I leave that as is. I still need to check that the second parameter keeps its position and its bool meaning, where false means no message. I also need to find other callers that use the old named form. A test should load a row with an unknown currency code and confirm that no error message appears and that the remaining fields, such as fpMinBestellwert, still load.